On the system monitor pages, the CPU, memory and network bar charts have no fixed size, so they do not render at a consistent, readable size when centered. When a disk is full, the red usage bar may not fill the row as it should. Charts and the full-disk bar should display properly.

The CPU page builds a JCPUChartUI with only HorizontalAlignment and VerticalAlignment set to Center. With centered alignment and no explicit size, the chart takes its size from its content, which probably comes out tiny or inconsistent. The memory and network pages build their charts the same way. I want all three to give the same 700 by 300 size, so I set Width and Height in each initializer and keep the centering. Giving the charts an explicit size is simpler than making their parent panels stretch, and it leaves the surrounding layout alone.

In the disk usage code, the branch for FreeByteSize <= 0 sets panelUse to Stretch. A Width set earlier, probably by the proportional-width path, would still win over Stretch. Setting Width to double.NaN clears it, so the red bar fills the row. A check should cover a full disk after a partially used one.